The quiz-team test stops at confirming the selection. It never adds anyone, so it only checks that Sam, who is at another site, is dropped and that an existing member stays. It cannot check that the leader can add Tom Trainer by flipping the switch in his row. The headless host also gives no way to see or flip a switch inside a list row. The test should add Tom through his row's switch and then check that Tom is linked to the team.

Right now the test opens "Manage team members", waits for Tom Trainer to appear, taps "CONFIRM SELECTION" and then checks the Generic_Link rows for Object_Id 13433. The row for 200003 goes away and the row for 200002 stays. The test never picks anyone, so adding a member is not covered. On a phone the leader adds someone by flipping a switch in that person's row. The screen text only lists the row as an "Item" line plus its context actions, so the test has nothing to act on. I'll have the host write one indented line per visible Switch under the row, shown as "Switch on" or "Switch off", with "(disabled)" when it is not enabled. That line's command flips the switch only when it is enabled. Tapping the row instead would send ItemTapped, which is a different gesture and may not toggle anything, so it would not match what the user does.

In the test I split the screen into lines and find the line with "Item Tom Trainer". The switch should be the next line, so I match its command number with a regex that requires "Switch off". That also fails if Tom is somehow already selected. Then I run the command and confirm. The test should check that a link for 200005 now exists and still check the old ones: 200003 removed and 200002 kept. My guess is that 200005 is Tom's id, but I should check that against the seed data.